The utility tests and the component tests each carry their own copy of the same host setup and teardown: reset the host, point saves at a fresh temporary folder, check that no script exception was logged, then clean up. That should live in one shared place, so the two suites can't drift apart.

Right now UtilsTests implements IDisposable itself. Its constructor calls Host.Reset, creates a temp subdirectory with the "utils" prefix and sets Host.persistentDataPath to it. Dispose asserts that Host.Output holds no line starting with "[exception]", resets the host again and deletes the folder. ComponentTests has the same code with a "comp" prefix. The Harness class sets up a full game with the splash loaded, which is more than these tests want, so it isn't the right base.

I'll pull the setup into an abstract HostTests base that takes the prefix and exposes dir as protected, since the utils tests may still use that path. UtilsTests then just passes "utils" to it, and ComponentTests gets the same treatment. The behaviour has to stay identical. That means the same reset order and the same exception assertion, and the temp folder must still be deleted even when the folder name differs. The existing tests passing unchanged is the check, and a script exception should still fail a test at dispose time.